When a schedule is set on a thinking-map node and then undone, the undo always removes the assigned participant from the node's participant list. That happens even when that person was already a participant before the operation. Undo should restore the list exactly as it was: it should remove someone only if this operation added them.

In the redo delegate of the UndoableDelegateCommand, the participant is added to txt.Participants only when no entry with the same UserId exists. The undo path does not follow that rule. It calls txt.Participants?.Remove(participant) unconditionally. If the user was already in the list, undo wrongly strips a pre-existing participant. Remove also works by reference, so it probably misses an equivalent entry that is a different object with the same UserId.

I'll declare a participantAdded flag next to enumParam, outside the lambdas. Redo will set it from the Any check, and undo will act only when it is true. When it is, undo removes the entry matched by UserId through FirstOrDefault instead of by the participant reference. The flag is reassigned on every redo run, so a redo after an undo recomputes it correctly. A test should cover two cases: undo keeps a participant who was present beforehand, and undo removes one the command itself added.